The deep link factory test builds its job link with a different host from the one the Android deep link test uses to open a job. The tests should agree on one job link host, so that both check the link the app handles.

The test asks the resolved IDeepLinkFactory to turn an https job URL ending in /job/2 into a JobDeepLink and expects FetchData to return true. It then checks that the custom scheme myjob link becomes a MyJobDeepLink, and that a URL on an unrelated host gives null. The job URL here uses one host spelling. The new Android deep link test launches the app with a slightly different one. Since the factory probably accepts only the configured job host, these two cannot both be right. I still need to confirm which host the factory actually matches.

I will fix the test string rather than make the factory accept any host with a /job/ path. Loosening the factory would empty the negative check on the unrelated host, and that check should keep showing that the host matters. The path and job id 2 stay as they are, so FetchData still loads the same seeded job. The test should pin down that the canonical host produces a JobDeepLink and a foreign host does not.